The sales-distribution screens each pass the module key to the permission checks as a hard-coded "salesdist" string, and order statuses appear as loose literals. A typo or rename in one screen would quietly break save, edit or delete permissions there. Every screen should refer to one shared module identifier so the checks stay consistent.

In this returns screen, BtnSave_Click checks PermissionGate.CanEditScreen when editing an existing code, or CanAddScreen for a new one. BtnDelete_Click checks CanDeleteScreen. Each call passes "salesdist" together with SCREEN. The collections, items, client-opening and orders screens repeat the same literal, and the orders screen also hard-codes status strings such as "Assigned", "Delivered" and "NotDelivered". Nothing ties these copies together, so one misspelling would deny or grant access on a single screen and the compiler would not catch it.

Sd already serves as the shared helper class (Sd.P, Sd.ParseDec, Sd.IsOpen), so it is the natural home for a Module constant and the status constants. I'd rather not add a per-screen field, because that keeps the duplication. The constant must equal "salesdist" exactly, otherwise every existing permission grant stops matching. I still need to check whether the module key is stored or compared anywhere else. A test should assert that Sd.Module is "salesdist" and that an add, edit or delete attempt on this screen without permission still shows the permission message.